When the game is started in the test harness and a permission is denied, the hangar's UI prefabs (player panel, tutorial starter, energy, chest panel and so on) get instantiated right away, before the shared logic and profile exist. They read the profile as they wake or start, so after the permission is granted and the agreement is accepted, the hangar shows wrong or missing data. Those panels should come up only once the profile is available, so that a test can follow the denied-then-granted path to a working main menu.

Right now the test helper loops over the hangar prefab names and calls Object.Instantiate on each one straight away, then runs 60 frames. That works when the profile is ready from the start. After a denied permission, though, ISharedLogic is not registered yet, and the objects that read the profile in Awake or Start find nothing. I want the denied-permission test to tap accept on the AgreementPopup and then see the UiPlayerPanel money texts filled in, so those objects have to be created later.

I'll start a coroutine per prefab on the UpdateProvider module. Each coroutine yields frame by frame while the prefab is on a list of profile readers and Module<ISharedLogic>() is still null, and then it instantiates the prefab. The other prefabs, such as SubmarineNotificationGui and GooglePlayLoginIntegration, stay on the list passed to the loop but not on the readers list, so they are still created on the first run of the coroutine. I keep an explicit list instead of delaying everything because only some objects depend on the profile. The console program needs the same treatment, and it also has to record the screen component after the deferred instantiate. The test should check that Initializer.InitCompleted is true and that the money texts read the expected values.